The private helper in the DEAdjuvant code that updates an existing stored-procedure configuration file has a misspelled name, "ModidyFile". The typo makes the code harder to read and search. The method should be named "ModifyFile" so its name says what it does, with no change in behavior.

When the configuration file at filePath already exists, the current code calls a private static method named ModidyFile, passing dataColumns, filePath, spType, name, execMode and description. Otherwise it takes the else branch. The method loads the file into an XmlDocument and updates it. The only problem is the misspelled identifier. Anyone searching for "Modify" will not find it, and the name reads like a mistake next to the rest of the code.

I am renaming the declaration and its call site together and keeping the signature and body as they are. Because the method is private, no code outside this class can reference it. There is probably no reflection or string-based lookup of the name, but that is worth a quick search before I finish. The other choice would be to keep the old name as a forwarding alias, which adds nothing for a private member. No new test is needed beyond confirming that the build succeeds and that existing files still get modified rather than recreated.